The onboarding test in JobsVariosTests, which reads the employment data from the TGSS authorisation step, checks the company name and the year professional activity began, but not the month. A wrong month would go unnoticed. The test should also pin down the month.

Today the test resolves IOnboardingManager, blocks on GetEstado's Result, and reads SobreMiInformacionLaboral. It asserts that NombreEmpresa is "Empresa, s.l." and that InicioActividadProfesional has year 2016. Checking only the year lets a month mix-up pass, and a month mix-up is a likely failure when dates are parsed or mapped. Examples are a zero-based month or day and month being swapped. I want the month fixed as well, and the expected value is 9.

I'll add one assertion next to the year check, using the same null-conditional access on InicioActividadProfesional. That way a null date still fails cleanly, because Month becomes null and won't equal 9. I'm not asserting the full date, because the day and time of the demo data aren't something I want to lock in here. Nothing else in the test changes: the TGSS authorisation, Continuar and the promotion question steps stay as they are. The one extra line is what needs to hold: the stored start month must be September.